The shared game vocabulary has been renamed: resources, goods, building types and settler kinds now go by new names. This part of the world simulation, which covers gathering, planting, supply listings, workshop orders and building removal, still uses the old names, so the simulation no longer builds. It should use the new names with unchanged behaviour. A few helpers it relies on should also sit with this economy logic: finding the nearest ready resource for a worker, picking which tool a workshop makes, and taking a building off the map. Peers must keep making identical choices.

This partial of World handles resource sources, readiness, harvesting and replanting, supplier listings, requests, workshop orders and demolition. Every switch and comparison in it uses the old names: Resource.Wood, Crop, Bees and the CoalOre/IronOre/GoldOre/GemOre family; BuildingType.StockPile, TradingPost, MilitaryPost and WeaponSmith; Good.Pike, Lance and Armour; and the soldier kinds BowSoldier, SwordSoldier, AxeSoldier, PikeSoldier and Knight. The shared types now say Tree, Grain, Meadow, Coal/Iron/Gold/Stone, Pile, TradePost, Barracks, Weaponsmith, Snare, FirePot, Hide, Bowman, Swordsman, CaravanSwordsman, Trapper and NaphthaThrower. Every one of these references has to move to the new names, and the logic around them stays as it is.

The rename is mechanical, but some cases need checking. In the source check, the ore arm compares _deposit against (byte)resource. That only works if the deposit bytes are written with the new enum values. The old GemOre slot now maps to Resource.Stone, which IsReady also uses for loose stone through _stone. A deposit of Stone and a gatherable Stone now share one enum value, so the deposit writer and any callers that branch on Stone still need a look. The weapon balance maps pike to Snare and lance to FirePot, and the Trapper kind counts toward both swords and pikes. The old comments still say pike, lance and axe. I'll leave their wording alone and only keep the code consistent.

The other need is placement. This file already calls ChooseTool from the order picker and RemoveBuilding from RemoveIfEmptyPile and the demolition sweep. It works with reservations and work areas, so the nearest-resource search belongs next to IsReady. I'll put all three here and not leave them in a file that is now mostly losing its field declarations. I considered keeping them where they are and only fixing the names, but they use the same lists and arrays this file manages. Keeping them together makes the removal bookkeeping easier to audit.

Determinism matters for each helper. The resource search goes ring by ring out from WorkAreaCenter up to WorkAreas.Radius, and within a ring it keeps the Ring scan order, so every peer picks the same tile. It skips reserved tiles and tiles owned by another player. Fish only counts if Shore finds a shore in the home's region; other resources need a connected region. ChooseTool goes through _unstaffed in order and returns the first building of that player that waits for a tool its faction can make, so the longest-waiting building wins. RemoveBuilding must mark the building Removed and end any levelling. It has to leave every list, detach from the building it expands, refresh its supplier listing, and clear _buildingAt and _footprintAt only where they still hold this building's id, and _bodyAt across its whole body. Only a finished building frees its obstacles, because sites were never made solid. Expansions skip the tile cleanup, and cosmetic tiles get a regrow time from the drawn terrain. If it held a claim and territory exists, it drops the claim and applies the territory changes. It then raises BuildingRemoved. The building keeps its id and slot.

Other files have to follow the same names: the ferry commands, the spell code and the field declarations are moving too. The CommandOutcome values also change there.

Tests should pin down a few things. The nearest ready tree is chosen, with equal-distance ties broken the same way on every run. Reserved and foreign tiles are skipped, and fish needs a reachable shore. ChooseTool returns null when no tool is makeable. Removing a finished building frees its footprint and schedules regrowth, but a removed site leaves obstacles alone. An empty Pile disappears once idle. The Barracks gold and Hide rules still hold back deliveries as before.